Charts whose display name contains an ampersand or double quotes, such as Falls & "Near Misses", need their saved definition to round-trip. Today nothing confirms that such a title survives being written to and read back from the chart row. If it doesn't, the chart's mappings are lost and the chart breaks.

A chart's definition is serialized by GetTemplate into the row's ChartDefinitions, and GetChartFromRow rebuilds the chart from that text. The display name probably ends up inside that serialized form. If it is stored without escaping, an ampersand or embedded quotes could corrupt the markup. Then reading it back either fails or silently drops the mapping. That path still needs a look. The fix belongs in the serialization, not in forbidding such characters in titles, because users legitimately type them.

The test starts from the real "Falls by Unit" row loaded through the server's chart list. It sets the title to one holding both an ampersand and double quotes, writes the template back, and rebuilds the chart. It checks that the single data source still reports "Count" as its yValue. That pins down that everything after the title still parses, not just that no exception is thrown.